This file spells out namespaces in full in several places: System.Collections.Generic.HashSet, System.Collections.Generic.List, and System.Reflection.BindingFlags on every reflection lookup for the inventory pouch fields. The surrounding code already uses the short names List and FieldInfo, so the mix makes the file noisy and inconsistent. The long reflection lines in the pouch capacity bump and restore code are especially hard to read. I want these references written with the short names the rest of the file uses. Behaviour must not change: the same fields are found, read and written.

The file refers to the same types in two ways. The spawnedFaceThresholds field uses System.Collections.Generic.HashSet<int>. The pouch-capacity code is also mixed. Where it saves the original values, raises capacities and later restores them, it calls typeof(Inventory).GetField for "pouchMaxCapacity" and "pouches" with flags written as System.Reflection.BindingFlags.Instance | NonPublic | Public. The result of the "pouches" lookup is cast to a fully qualified System.Collections.Generic.List<Inventory.Pouch>. Yet the lines next to these already use plain FieldInfo and plain List<Inventory.Pouch>, for example the allPouches local from inv.GetAllPouches(). That means the using directives for System.Reflection and System.Collections.Generic are probably already there. I'll confirm that at the top of the file before relying on it.

Nothing here is broken. The issue is readability. The long qualified names put the key reflection calls off the right edge. They also hide that the bump and restore paths do the same lookup with the same flags. Writing them the short way makes the two paths easy to compare.

I could pull the three "pouchMaxCapacity" lookups and the two "pouches" lookups into cached static FieldInfo fields or a helper. The repeated code does invite that. But it would change when the reflection runs and where a null result is handled. Today each call site checks capField != null and pouchStorage != null on its own, and skips the write or the loop when the field is missing. I want this pass to be a pure name cleanup that a reviewer can check at a glance, so I'm leaving the structure exactly as it is. A helper can come later as its own change.

The main risk is name ambiguity. If the namespace StationMap or an imported namespace defines its own List, HashSet or BindingFlags, the short name would resolve to that type or fail to compile. UnityEngine has no BindingFlags, and System.Collections.Generic's List is what's already used unqualified nearby, so List is fine. I'll check that HashSet and BindingFlags don't clash with anything under StationMap or the game assemblies. The flag combination must stay exactly Instance | NonPublic | Public so GetField still finds a field of either visibility. The `as` cast must still produce null when the stored value isn't that list type, so the store != null guard still works.

Other files are getting the same treatment. The elevator lock code calls WKMapLoader.MapApi.ShowTitle and will call MapApi.ShowTitle instead. That depends on a using for WKMapLoader being present there, and I need to confirm it. In this file, apart from the possible using directives, nothing else needs to change. No signatures, fields or behaviour move.

There is no new logic to test, so verification is mainly a build. It should compile cleanly with no ambiguous-reference errors. After that, a quick in-game check of the pouch path is enough. When capacity is raised, inv.unencumberedItems, maxEncumberedItems, the pouchMaxCapacity field and each pouch's capacity should rise. CalculateEncumberance should run only when something changed. On restore, the saved values should come back and encumbrance should always be recalculated. If a test harness exists, the assertion to pin down is that the reflected "pouches" list is still found and every pouch in it gets bumped and restored, same as before.